Level tests that start from Start's scene can only set the player's saved cards by handing LevelBuilder.Play a callback, so every suite that wants a collection writes its own save routine. A private helper in the card tests does this today. The wave tests pass nothing, so they play with whatever starter cards a new player gets. The wanted outcome: a test names the cards directly, or names none at all, and the level loads with exactly those cards. Wave tests should then run against a collection they control.

Today Play takes an Action named save. When it is non-null, Play quits the engine loop, starts a new process, runs the callback and launches again, so the next launch reads what the callback wrote. The only real callback is SaveCollection in the card tests. It fills a PlayerCardDatabase, putting PowerCards into _playerPowerCards and everything else into _playerPassiveCards under fresh Guid keys, stores it under PlayerCardManager.SAVE_ENTRY_NAME in GameConfig and asserts that Save returns NoError. The callback only ever does this one thing, so the indirection buys nothing. Other suites can't reach the helper either, because it is private to the card tests.

I'm changing the parameter to a LootItem[] collection and moving that saving logic into Play. A null collection keeps the old path: no restart, and a new player's starter cards. Any array, even an empty one, takes the restart path and writes exactly those cards. That is why the wave tests go through a small local Play that passes an empty array. Their enemies and hut then probably don't share the level with a starter hand, whatever it holds. The card tests pass their cards straight through, and SaveCollection goes away.

One edge case stays as it was: any LootItem that is not a PowerCard is cast to PassiveCard and would throw if it is some other kind. The Save assertion must stay, so a failed write shows up at setup and not later as a puzzling hand. What the tests should pin down is that the cards handed to Play are the ones the relaunched game loads, and that an empty array gives an empty collection.